The two catch blocks after the calculation setup in the graph-building code name their exception variables ex1 and ex2. The numbered suffixes are noise and make the handlers harder to read. Both should use the usual name ex, with exactly the same behaviour as today.

After the loop that calls SetupLocalCalculations, there are two handlers. The CalculationException handler stays silent when Handled is set. Otherwise it shows the "Cannot activate Calculation mode!" message box and logs an error. The general Exception handler logs "CreateGraphFromVisioPage failed!" at fatal level. Each variable is scoped to its own catch clause, so the suffixes ex1 and ex2 do nothing to keep them apart. I can call both ex without a clash. That matches the convention readers expect and makes the two handlers look alike.

This is a rename only. The catch order, the Handled check, the message texts and the log levels all stay the same, and the sorting, grouping and numbering that follow still run whether or not setup failed. Only the variable references inside each handler change, so nothing outside these blocks is affected. No new test is needed.